The web methods that load, delete and reorder rows in tb_field are hard to read and maintain. Variables have meaningless or misleading names like activeX_array, str1, strArrays1 and num. Some locals are only copies of other variables, such as a second reference to the same MSSQL object, and several command results are stored and never used. The compiler warns about these, and anyone changing the sort logic has to untangle them first. I want the code cleaned up so intent is clear and the warnings go away, with no change in behaviour or in the SQL sent to the database.

Today load_field builds its SELECT by filling a six-slot string array named activeX_array and concatenating it. The two methods that move a field's sort position read the current row by code, put its sort into str1 (the sort-greater one also puts table_sub_id into str), and copy the MSSQL instance into a second variable, mSSQL. They build a neighbour query in another activeX_array. One looks for sort greater than the current value in ascending order, the other for sort less than it in descending order. If a neighbour exists, they issue two UPDATEs that swap the sort values. The bulk method splits a semicolon-separated code string and assigns sort i + 1 to each entry that parses as an int. Along the way, net_array is aliased to strArrays, which is never read, and every DoCommand result lands in num, num1 or count and is then ignored.

None of this is a functional bug. The problem is noise: aliases, unused results and names that say nothing about the data. It makes the swap logic look harder than it is and gives compiler warnings for unused locals. I plan to rename, not restructure. activeX_array becomes query_parts, str1 becomes sort, and str becomes table_sub_id. In the bulk method, strArrays1 becomes codes and num becomes sort. I'll drop the strArrays and mSSQL aliases and call Select and DoCommand directly on mssql.

I could go further. I could replace the array-and-Concat pattern with a single interpolated string, or move the two nearly identical move methods into one helper that takes the comparison and ordering. I'm deliberately not doing that here. Merging the move methods would change their structure, and collapsing the string building makes it harder to check that the emitted SQL is byte-for-byte the same, including details like the double space in "WHERE  sort>" and in "code  =". Keeping query_parts with the same slots and contents makes it easy to confirm that nothing moved.

For the ignored results, I keep the DoCommand calls and only drop the assignments. In the delete path there is a count query after a successful MSSQL.DeleteRecord whose result is discarded. Removing the call entirely might be tempting, but I can't be sure DoCommand has no side effects I'd lose, so the call stays as it is. In the bulk method, code.Split(';') uses the params overload and splits exactly as the explicit char[] did, so empty segments still appear and are still skipped by the != "" check. The index i still drives the sort value, so gaps from skipped entries are preserved as before.

Nothing outside this file should need to change. Method signatures, return values and the net_array contents stay identical. The local named table_sub_id in the move-down method shadows nothing, because the parameter of that name exists only on load_field. In the move-up method the table_sub_id value is still read inline from the row, as it is now.

A test should pin down that the SQL text passed to Select and DoCommand is unchanged for each method. That means load_field with given ids, each move direction both with and without a neighbour row, and the bulk method with a string containing empty and non-numeric segments. It should also confirm that the delete path returns "" on success and passes DeleteRecord's error string through otherwise.